In the export code, the flag that marks a node as a special-function case for key aifd() has the opaque name `lstn`, so readers must decode it from its comment. Give it a name that says what it means, with the generated output left exactly as it is.

Right now `lstn` is set true only when `key` equals `ResourceKeys.aifd()` and `t.Title` is in `SpecialFunctionNames`. It is then checked twice. When `_PropDes` is null and the flag is false, the value is written as a literal assignment prefixed by `ahrc()`. When the flag is true and `_PropDes` is not null, the two-line declaration-plus-assignment path runs. The name tells the reader none of this, so I rename it to `isSpecialFunction` and update the comment above it to match. I keep the short inline `{lstn: o.onClick}` comment as it is, because it seems to describe the generated output shape rather than the variable.

This is a pure rename. The expression, both conditions and everything written stay identical. I don't pull the check out into a helper, because it is used locally in just these two spots. Neighbouring files are getting the same kind of cleanup (`ggt3`, `ttb`, `sfr`). The existing export tests should still produce byte-identical output for the literal case and for the special-function case.